In the swept SA marker code, the selected marker's number is held in a local called `num`. That name says nothing about what the value is. It is then used to build the marker label and the zero-based index. Give it a descriptive name so the block reads clearly, with behavior unchanged.

Right now the block picks a marker number. It uses GetSelectedNumber() when that differs from selectedMarker.Value, and otherwise uses selectedMarker.Value. Both branches give the same number. The block then clamps `num - 1` to a minimum of 0 for the index and builds the label "Mkr" + num. The logic is fine, but `num` hides that this is a one-based marker number, which is exactly why the index subtracts one. Renaming it to `markerNumber` makes that one-to-zero offset obvious where the index is computed.

I'm only renaming, not restructuring. Collapsing the ternary or rewriting the clamp with Math.Max might be tempting, but it would mix a behavior review into what should be a pure readability change. Every use inside the block has to be updated: the index expression and the label string. Nothing outside the block refers to this local. Existing marker tests should still pass. If any exist, they should keep showing that marker 0 maps to index 0 and that the label text is unchanged.